Several tests start a device run that never raises MfDone, such as a MICR run or a cut-sheet print. They wait for MF_FUNCTION_DONE from the status callback, and each copies the same wait loop. Those copies never detach their callback and handle a failed start in different ways. Consolidate this into one shared, bounded wait that behaves the same everywhere.

Right now this MICR test helper sets up its base and MICR parameters and then does the wait inline. It attaches a lambda to dev.Device.SCNMICRStatusCallback, forwards each status to onStatus, and records sub when main is MF_FUNCTION_DONE. It then calls SCNMICRSetStatusBack, asserts that the MF_EXEC call returns SUCCESS, and waits up to 20 seconds on a ManualResetEventSlim. The cut-sheet tests repeat the same pattern. Every copy leaves its handler attached to the device, and one of them ignores what PrintCutSheet returns. I'll move the logic into Checks as RunToFunctionDone, which takes the device, a start delegate and an optional onStatus. A local handler delegate lets it unsubscribe afterwards.

Edge cases need care. If start does not return SUCCESS, the helper returns that code and skips the wait, because no callback will arrive. If the 20 seconds run out, it throws TimeoutException instead of returning ERR_UNKNOWN. The handler is removed on both of those paths. Once the inline wait is gone, this file no longer needs System.Threading. The existing tests should keep pinning SUCCESS and ERR_PAPERINSERT_TIMEOUT coming through as the sub status.